The percentage converter's Convert method uses the meaningless local names temp and temp0. This makes a small formatting routine harder to read than it should be. Give the locals names that say what they hold, and keep the converter's output exactly the same.

Convert casts the incoming value to double and holds it in temp0. It starts temp as "--". If the double is not NaN, it formats the double with "P2" and puts a "+" in front when the value is greater than zero. It then returns temp. The names give no hint that one is the input fraction and the other is the displayed string. I rename them to fraction and result, which matches the naming cleanup in the neighbouring converters.

This is a pure rename, so the behaviour must not move. NaN still gives "--". Zero and negative values get no "+". The hard cast still throws for a value that isn't a boxed double. I don't touch that cast, because changing it would alter behaviour. A test should check that NaN gives "--", that zero and a negative value get no prefix, and that a positive value gets "+" plus the P2 text in a fixed culture.